Several members in this code carry short, meaningless names. The static cleanup call on AnimationCleaner is named `doi`, and the vertical-position field on DialogWindowData is named `wndy`, even though its horizontal partner is already `WindowX`. Anyone reading a screen's teardown or a dialog's layout code has to open the definitions to learn what these do. We want names that state their purpose at every call site, with no change to behaviour.

Right now HeroEditScreen calls `AnimationCleaner.doi()` in two places: during setup before it builds the HeroEditCanvas, and at the end of teardown after it deletes AnimationsGUI and DrawTextureAnimBg. It also sets `data.wndy = 0f` when it builds its dialog data. The name `doi` says nothing, but its body clears the clip collection and calls `Resources.UnloadUnusedAssets`, and its comment says it lets go of every loaded clip. So `UnloadAllClips` describes it well. `wndy` is plainly the Y counterpart of `WindowX`, and DialogController uses it that way to place the window rect, so `WindowY` fits the existing naming. I'm only renaming. An alias or wrapper that keeps the old names would just leave two names for the same thing.

Because this is a rename, every caller has to change in the same step, or the build breaks. For `UnloadAllClips` that means the other screens' setup and teardown code, BattleScreen.DeleteAnimations, and the `Clear` and `Cleanup` wrappers inside AnimationCleaner. For `WindowY` it means every place that fills in or reads DialogWindowData, including the reader in WindowsManager. That reader takes the value from a binary stream by position rather than by name, so the data format doesn't change. I'll also tidy a few other unclear names that I touch along the way. A clean compile is the main check. Beyond that, a smoke test that opens and closes the hero editor and a dialog with a fixed position should behave the same as before.